The headless battle host replays a command script against a seed file. Today a script line can only name an InputKeyDefine key, either a joystick direction, None, or a key to press. That leaves no way to do what a player does by tapping the client's auto-fight button, so any battle that depends on auto-fight cannot be reproduced headlessly. I want the script to accept an auto-fight entry on a given frame that acts the way the client's button does. The battle should then carry on as it would in the client, and the usage text should document the new entry.

Right now Main builds an LSGame with a plain LSClassFactory and runs the update loop. On each pass it hands every script command due by CurFrameIndex + 1 to framework.InputCommand, mirrors joystick lines into the client's joystick state, and then calls Update and LateUpdate. The script parser splits each line into two parts and throws a FormatException unless the second part parses as an InputKeyDefine. Auto-fight is a client-side button, not an InputKeyDefine command, so the parser has no way to express it and the loop has no way to deliver it.

I won't try to squeeze auto-fight into a fake Command. I'll add a small HeroWatch class that owns the client-like behaviour. A static PressAutoFight(game) does what the button press does, and a per-frame Update(game) keeps up whatever the client would keep doing after the press. Calling watch.Update(game) after LateUpdate on every iteration gives it a view of each frame's result. The parser checks for HeroWatch.AUTO_FIGHT before it tries Enum.TryParse, so the keyword never collides with an enum name. The line is stored with isAutoFight set, and cmd is left at its default.

The loop has to skip InputCommand for those lines. Otherwise it would send a default Command. So the auto-fight branch advances next and continues. It still prints the "[frame N] input AutoFight" line first, so logs stay uniform. The class factory probably also needs to change: switching to a HostClassFactory likely lets the host hook hero creation or the auto-fight logic, the way the client's factory does. I still need to check exactly what that subclass has to override, and the HeroWatch file and factory subclass are separate pieces of work. Auto-fight lines still go through the same frame-ordering condition as other commands, so they can share a frame with key presses. The order in the file decides which one goes first.

Tests should cover a few things. A script with "N AutoFight" parses without error. A line with three parts, or with an unknown word, still throws. On frame N the auto-fight press happens exactly once and no input command is sent for it. A fixed seed plus an auto-fight script should also give a deterministic result across runs, since determinism is the point of the host.